Call sites in UdpUploadTask, and in other commands across the code, call the error logger and dialogs through meaningless hashed member names. That makes it impossible to tell whether a call shows a warning, an error or a window. The calls should read by intent so the code can be reviewed and maintained. Behaviour must not change.

In UdpUploadTask two calls are opaque. When the machine has no UDP upload section, it calls a hashed member on AppStartup.GetErrorLogger() with ResourceText027 and then returns. Otherwise it builds a ServicesPanel inside a using block for the UdpDiscoveryClient and calls another hashed member on it. The same hashed members appear across the project. Other commands use the same logger member for their "feature not available" messages, and the dialogs use the same window member. That suggests these are a warning display and a show-window call. I am renaming them to ShowWarning and ShowWindow, and the related logger members to ShowError, AskYesNo and AskYesNoCancel, along with the checkbox accessors.

Wrapping the calls in local helpers would leave the confusing names on the types. Renaming the members themselves fixes every caller at once. Every call site of each renamed member has to move together, so I will search the whole project for leftovers. The ServicesPanel call must stay inside the using block, because the client is disposed when that block ends. No new tests are needed beyond a build. Existing tests for the disabled-feature path should still pass, still checking that a warning appears and no panel opens.